Several test classes each carry their own private copy of the same reflection helper, Auslösen, which raises a form's private event handler. One copy even has a different signature. The copies drift apart and clutter each test class. The tests should share one helper.

Right now PrognoseMedikamenteImpfTests, HauptmenüTests, RechnungenTests and KostenBesucheAdressenTests each declare a Private Shared Auslösen. It finds the named handler by reflection, using BindingFlags.NonPublic Or BindingFlags.Instance, and invokes it with the given sender and EventArgs.Empty when no e is passed. EinstellungenSicherungTests has a variant where e is required and passed through unchanged. These duplicates are the whole problem: any fix or tweak has to be made five times.

I'll put a single Friend Sub Auslösen in the Testumgebung module so every test class resolves to it and the private copies can go. I'll make sender optional too, defaulting to the form itself, because many handlers don't care who the sender is. Existing calls that pass an explicit sender or e keep their behaviour. The EinstellungenSicherung calls that passed e explicitly still fit the new signature. Still to check: that each test file imports System.Reflection only where it still needs it. The existing tests passing unchanged is the real check.